In JsonParamBase's member-parsing path, the nested-object dictionary fetched for an unmatched member sits in a local with a meaningless name, `sdfds`. That makes the unknown-member warning logic hard to read. Rename the local to something descriptive, with no change to parsing or logging behavior.

When a member has no matching handler, this branch fetches `elm.getJsonDic(memberInfo.Name)` into a local called `sdfds`. It then logs a "[json error] unknown member" warning only if that dictionary is non-null and its `num_results` is positive. The name is keyboard noise and says nothing about what the value is. That matters here because the neighbouring comment explains the check in terms of "the key holds an object", and the variable should read the same way. I am calling it `memberDic`, since it is the JsonDic for the member under `memberInfo.Name`. The same cleanup is going into other files with names like `todo`, `test` and `nnddtt`.

This is a rename of a single local scoped to one else block. The null check, the `> 0` comparison and the warning text stay exactly as they are. Nothing outside the block refers to the name, so no other code needs to change. There is nothing new for a test to cover beyond the project still compiling and the existing JSON parsing behaving the same.